PixelPickingManager binds directly to the native OneFrameReadbackBuffer plugin with its own DllImport declarations, so the entry-point names and library binding are spread across callers. The native readback entry points should be declared once and shared, so callers don't each declare their own bindings.

Right now PixelPickingManager declares three extern methods, CreateStagingBuffer, ReleaseStagingBuffer and GetRenderEventFunc, each carrying a DllImport on the "OneFrameReadbackBuffer" library with a matching EntryPoint. Any other component needing the staging-buffer readback has to repeat those declarations, and if the library name or the way it is loaded changes, every copy has to be found and edited. I'd rather move the bindings behind a single static class, OneFrameReadbackBuffer, and have the manager call through it.

I'm keeping the private static wrappers with the same names and signatures instead of rewriting every call site. Nothing below them changes: the command-buffer setup, _fetchArgs and the render event keep calling the same methods. The new OneFrameReadbackBuffer class has to expose exactly these three entry points with matching return types and IntPtr parameters. Other users of the plugin probably need the same treatment, which still needs a look. A test should confirm that picking still returns correct ids after a staging buffer is created, read back and released.